The repository interface for bill printing is misspelled as "PrinitBillRepository". The typo leaks into the controller field, the constructor parameter, the service's base type and the DI registration. Rename it to the correct spelling everywhere so the code reads cleanly and the name is searchable. Behaviour must not change.

Right now PrintBillController takes a PrinitBillRepository through its constructor. It stores it in a public readonly field of the same misspelled name and calls PdfPreview on it in PdfPreviewbyHandler. The typo starts at the interface declaration in the Repository namespace. PrintBillService implements it and Program registers it with AddScoped, so the wrong name runs through every layer. A local alias or a forwarding type would only hide the problem. Renaming the interface itself, and moving its file to match, fixes it at the source.

The rename has to reach everything at once, or the build breaks. That means the interface, the service's base list, the AddScoped registration, and the controller's field, constructor parameter and call. I'll keep the field public and keep the underscore-prefixed parameter style so this stays a pure rename. I still need to search the project for any other reference to the old name. A test should confirm the controller resolves from DI and that PdfPreviewbyHandler still returns the PDF with the data.pdfname + ".pdf" filename.